Alter mode in GenerateColumnDefinitions produces SQL that cannot run. Every column gets the prefix "ALTER TABLE [tableSchema].[tableName] ADD" with those placeholder words taken literally, so it never names the real table. The statements also run together with nothing between them. Callers need to say which schema and table the columns are added to, and get one complete, terminated ALTER TABLE statement per column, so the output can be run as is.

Right now GenerateColumnDefinitions writes one string for both uses. In CREATE TABLE mode it puts ",\n" between columns, but not after the last one, because CreateTable adds its own comma before the primary key clause. In alter mode it writes the literal text "ALTER TABLE [tableSchema].[tableName] ADD " in front of every column. Those are placeholder words, not values, since the method has no parameter for the table. It also adds no separator at all, because the separator check starts with !isAlter. The result is one unbroken string that points at a table that does not exist.

I'll add optional tableSchema and tableName parameters that default to null, so existing CREATE TABLE callers keep working unchanged. Both values go through EscapeIdentifier inside the brackets, the same way other identifiers should be handled. Every alter statement ends with ";" through AppendLine, and that includes the last one. This differs on purpose from the create branch, where the trailing comma has to be left off. In alter mode each statement is complete on its own, so a consistent terminator is correct. The create branch stays as it is. Null schema or table names are not checked here. I still need to look at what EscapeIdentifier does with null before relying on it. Callers of the alter mode probably need updating to pass the table.

A test should call the method with two columns, one NOT NULL and one nullable, in alter mode on dbo.Produkt. It should assert the exact text: each column on its own ALTER TABLE [dbo].[Produkt] ADD line, "NOT NULL" only where Mandatory is NotNull, and each line ending in ";" followed by Environment.NewLine.